The word-processing wrapper does not build. Saving, loading and appending text hand our own text-format value straight to the TX Text Control calls, which take their own stream-type enum. Getting, setting and appending text as plain, RTF or HTML must compile and work again.

Right now Save, Load and Append on _control get inFormat or format, which is probably our TextFormats enum (PlainText = 16, RTF = 8, HTML = 4) and not TXTextControl.StringStreamType. C# will not convert one enum to another implicitly, so all three call sites fail to compile. The fallback in SetText already passes StringStreamType.PlainText and compiles. I will cast explicitly to StringStreamType at each call. That only works if our numeric values match TX's members, so I still need to check those three values against StringStreamType. A switch that maps each value would hold up if the values ever drifted apart. Changing the parameters to StringStreamType would push the TX type into our public API and break callers that pass TextFormats.

The new Text alias equals PlainText, so it casts to the same value. The other behaviour stays as it is. Save still throws when the control is not created. Null or empty text still clears the content in SetText and is skipped in Append. Tests should check round trips: plain to RTF and HTML and back to the same plain text, equal RTF for the same text loaded in different formats, Append adding a new paragraph, and SetText(null) clearing the content.